In ShowCheckWindow, the local variable holding the scoped InvoiceDataService is named svcInvoiceDataService, a clumsy name that repeats its type. Give it a short, readable name so the method is easier to follow. Behaviour should not change.

ShowCheckWindow resolves a scoped IServiceProvider for the workbook ID. It reuses the existing provider when _checkWindows already contains the ID, and otherwise adds a reference. It then pulls InvoiceDataService from that provider into a local named svcInvoiceDataService. That name puts a "svc" prefix in front of the full type name, so it reads badly where it is used. In the branch for an already open window, that use is the line that sets _InvoiceData.IsCheckValid to true before invalidating the ribbon. I am renaming the local to invoiceService.

The variable is local to the method, so nothing outside it can depend on the name. The only work is to update every use inside ShowCheckWindow. I still need to check the part of the method between the resolution and the else branch for further uses, because one missed reference would break the build. No logic, resolution order or reference counting changes, so there is no new behaviour for a test to pin down. Existing tests passing and a clean compile are enough.